Document loading reports failures with an inconsistent mix of error codes. When the package cannot be extracted into the cache, this manager returns BROKEN_DOCUMENT, while the parsers and history loaders each use their own codes for success and for parse failures. Callers cannot rely on one set of values. Loading should report these failures through the project's shared, consistent error vocabulary.

Today the manager has three entry points: full document load, plugin-smart load, and info-only deserialization. Each first calls LoadDocumentFile on the cache manager. If that call returns false, it builds a failed result carrying DocumentErrorsEnum.BROKEN_DOCUMENT, an empty info string and, where there is one, a default document. The rest of the loading pipeline is moving to a small shared set of codes: OK for success, ParsingError for damaged or unreadable content, DocumentNotFound for a missing step file, and PermissionRawError for raw-permission problems. BROKEN_DOCUMENT is one of the leftover one-off values. An extraction failure means the package cannot be read, so ParsingError fits it best. DocumentNotFound would be wrong, because this path does not check whether the file exists.

I am only swapping the enum value. The early-return shape, the empty info string and the default document all stay the same. The comment above the first check still names BROKEN_DOCUMENT, so it needs updating too. I still need to search the project for any UI or message mapping that switches on BROKEN_DOCUMENT, and possibly remove the value from the enum. A test should force LoadDocumentFile to fail for each of the three entry points and assert that the result has ParsingError, that success is false where the factory takes a flag, and that the document is default.